GameManager has unclear or misspelled local names and one misspelled public method. The StartApp component is held in a variable called `ss`. The teeth-extraction sprite names are built in `namea1` and `namea2`. The public `DeactiveTelescopeFroFinger` has "Fro" where "For" is meant. Random sprite indices in MucusInit are called `pa` even when they pick "co_" or "la_" sprites. These names slow down anyone reading or searching the code. Please rename them to say what they hold. Behaviour must stay exactly the same, including which sprites are chosen and when ads show.

GameManager finds the "StartAppPrefab(Clone)" object in two places. One is in the start flow, and only outside the editor. The other is in ExitGame. Both places store the ManageStartApp component in `ss`, then call ManagedShowInterstitial or ManagedShowAdAndExit. I'll rename the variable to `manageStartApp`. In the teeth extraction code, an 8-character or 6-character name goes into `namea1` or `namea2`. The code then reassigns it to a 4-char or 2-char prefix plus `teethName`, and passes the result to SetSprite on the parent tk2dSprite. That take-then-reassign pattern is noise. I'll build the name in one statement: a local `spriteName` made from `teethExtract.name.Substring(...)` plus `teethName`. Each `if` block gets its own `spriteName`. The two blocks are separate scopes, so reusing the name compiles. The "def" branch never reads the built name, so the comments about it stay correct.

The one rename that crosses file boundaries is `DeactiveTelescopeFroFinger`. The cleaner fix would be a full `DeactivateTelescopeForFinger`, and "Deactive" is probably unclear too. I'll only fix "Fro" → "For" and leave the rest of the verb alone, which keeps the change small. A public method rename breaks every caller. TelescopeManager calls it through `GameManager.Instance` in two places, and both need updating in the same change. I should also search the whole project for other references before I rename. That includes string-based SendMessage or Invoke calls and inspector-wired UI events, because the compiler won't catch those. If any of them exist, they would fail at runtime, not at build time.

In MucusInit, `pa` becomes `co` or `la` to match the sprite prefix it picks. The `Random.Range(1, 3)` and `Random.Range(1, 4)` calls stay exactly as they are. The existing comment on the second range still applies. A local named `co` sits beside the field `co_Count`, but they don't clash.

Tests: the logic doesn't change, so a test should pin down that an 8-char `teethExtract.name` still produces its first 4 characters plus `teethName`, and a 6-char name its first 2. Either way the parent sprite's colour becomes opaque white. It should also check that the telescope-dismiss path in TelescopeManager still deactivates every finger telescope. Beyond that, a clean compile and a search that turns up no leftover old names are the main checks.